The sprite animation modes have grown into a long list of overlapping names (flicker, pulse, stream, stretch, bound, left-and-back, looping, single and others) that mostly describe the same few ways of stepping through frames. It is hard to know which one to pick, and near-duplicates behave inconsistently across projectiles, abilities and missions. The set should shrink to a small number of clear playback behaviors: repeat forward, swing back and forth, or play once and hold. Every existing sprite should keep the look it is meant to have under the matching behavior.

In this projectile, only the instance with Index 0 builds the layered glow. The comment says the others get a ribbon trail instead. The glow is three additive "flare" sprites stacked at scales of one over root two, root two and 2, with alphas 220, 170 and 128. Each gets a random starting rotation and a small random spin, and each lives for Lifetime. All three use AnimationType.Flicker. Flicker is one of the many animation modes being folded together. It probably steps through the frames forward and then backward rather than wrapping around, which is the back-and-forth case. So these three calls map to AnimationType.Pendulum. A forward loop would add a visible jump at the wrap point on a steady glow.

I am changing only the animation argument. Texture, blend, tint, alpha, transform references, timings, scales, rotation and the attached entity stay exactly as they are, as do the temp emitter setup that follows. I am not switching the stack to a single sprite or adding a new overload, because the point of the work is to remove modes, not to redesign effects. The first flare's spin range uses TimeBetweenSynchs as its upper bound where the other two use symmetric constants. That is unclear and deserves a separate look, but it has nothing to do with the animation mode, so I am leaving it alone here.

Every other caller of AddAnimatedSprite has to move to one of the three remaining modes as well. That covers the other flare, lens-streak, attract, friction, sageCircle, whirl and darkMatterOrb sprites, and the enum and the code that advances frames have to be cut down to match. I still need to confirm that Pendulum, Loop and Stop each reproduce the frame order of the old names mapped onto them. A test should check frame order for each remaining mode over a couple of cycles. For Pendulum it should confirm that the end frames are not doubled when the direction reverses.